The "Copy" batch-rights command on a user group does the opposite of what it should. It should take the active group's current members and apply them to the other groups I pick. Instead, the group chooser only offers the active group itself, and the users applied are everyone in the project except the current members. So Copy either scrambles the source group or does nothing useful. Copy should use exactly the active group's members and let me choose any group except the active one as recipient. The same fix is needed in the related Copy commands for sub-groups and user memberships.

Right now, in Copy mode, the code loads the active group's member IDs from UserGroupUsers into currentGroupUsers. It then adds a condition on users.UserID with CCompareOperator.NotEqual against that array. That selects the project users who are not members. The recipient chooser is limited with CCompareOperator.Equal to baseGroupData.GroupID, so the only group on offer is the source group. Put together, Copy writes non-members into the group being copied from. The comments say this condition keeps existing members out of the list of users to add, and that a Copy with no users still clears the recipient's members. So the effect is destructive and inverted.

The cause is that both comparisons are flipped. I want the user condition to be CCompareOperator.InList on currentGroupUsers, so existingUserRows holds exactly the active group's members. I want the recipient condition to be NotEqual on baseGroupData.GroupID, so the chooser offers every other group in the project. I could instead load the members straight from the UserGroupUsers rows and skip the second query. But the later code expects full user DataRows in the same shape the chooser path returns. Keeping the one LoadDataObject on users.Object with a corrected operator keeps both paths the same. I'll also reword the comment so it says these IDs are the users to add.

Edge cases: if the active group has no members, currentGroupUsers is empty. I still need to check how InList builds its condition from an empty array. It should match no rows, not all of them, so that Copy goes on and clears the recipients as the comment intends. The other modes pass null and never reach these conditions, so they behave as before. Since the source group is now kept out of the chooser, it can no longer be both source and recipient.

The sibling commands have the same inversion and need the same fix: copying sub-groups through UserGroupGroups, and copying a user's group memberships, where the user chooser must leave out the active user. Other batch commands probably share the pattern and should be checked. A test should set up a group with known members and run Copy. It should check that the active group is not offered, that each chosen recipient ends up with exactly those members, and that copying an empty group leaves the recipients with no members.